The Form1 start-up test ends by calling Application.Exit, which shuts down the test process's message loop handling. Tests that later run a message loop in the same process, such as the message-box checks, then break. The test should close the main window the way File > Exit does, so that later tests keep working.

Right now the finally block of Form1_StartsLogsTheDatabaseErrorAndClosesToTheTray calls Application.Exit. That is global. In the same test process it ends any message loop started afterwards, and other tests in the run depend on showing forms and message boxes. What I actually want is to stop this one window the same way the program's File > Exit does. That path goes through Form1's OnFormClosing with CloseReason.ApplicationExitCall, which probably lets the form do its tray and shutdown cleanup instead of minimising to the tray.

OnFormClosing is protected, so I call it through reflection on typeof(Form1) with a fresh FormClosingEventArgs whose cancel flag is false, then dispose the form. I am not calling form.Close, because that would go through the user-close reason and hide the window to the tray. I'll put this in a static helper so other tests can reuse it. A test should confirm that tests run after this one can still show a form and run a message loop.